Calling AsyncLogin without credentials after a logout does not log in again, even though the module has already stored the user's credentials. Calling it with no credentials should reuse the stored ones. That way a caller can reconnect without supplying the password again.

Today AsyncLogin hands its `login` parameter straight to `DoLogin` through `BeginInvoke`. A null argument therefore reaches `DoLogin` as null instead of falling back to the stored `_login`. The fix is to invoke with `_login`, which probably already gets set from a non-null argument earlier in AsyncLogin; I still need to check that. While I'm in this module I'm also tightening the relogin path. It should return early when there is no stored login, a relogin is already trying or running, or we are already `LoggedIn`. The retry loop should run outside `_loginSyncRoot`, with a `_reloginRunning` flag cleared in a finally block. Any pending `_loginCallback` should be taken under the lock and invoked once afterwards.

In the test fixture, the `login` helper has to pass a null `LoginInformation` when it gets a null password, so the null path can be exercised. The new test logs in with `PASSWORD`, calls `_session.Logout()`, then calls `login(null)`. It should pin down that the result carries no exception and that `_session.IsSessionValid()` is true again.